The output and input indicator boxes set their colours with raw OLE hex values such as 0x0000FF and 0xFFFFFF. OLE colours are stored in blue-green-red order, so 0x0000FF reads like blue but actually shows red. That makes the code easy to misread and risky to edit. Anyone maintaining the on/off indicators for the output buttons and the four input lines should see at a glance which colour means "on" and which means "off". The indicators must keep exactly the same red and white on screen as they do now.

When an output is switched on and Ret equals FT_OK, the handler sets Picture1[Index] to ColorTranslator.FromOle(0x0000FF) and changes Command2[Index].Text to "OFF". When it is switched off, the box gets FromOle(0xFFFFFF) and the text becomes "ON". The input refresh reads FT_GetBitMode into Buf. It then tests bits 0x10, 0x20, 0x40 and 0x80 and colours Picture2[0] to Picture2[3] the same way. Because FromOle reads the low byte as red, 0x0000FF is pure red and 0xFFFFFF is white. The code works, but the literal looks like the RGB value for blue, and that mismatch is the real problem.

I want the named colours Color.Red and Color.White. They say exactly what is meant and give the same channel values, so the indicators look identical. Another option is to keep hex and switch to Color.FromArgb with an RGB literal. That fixes the byte-order confusion but still leaves a number the reader has to decode. Named colours are clearer for a simple two-state indicator. I also considered pulling the on and off colours into shared fields, because the same pair repeats five times. That would be a larger structural change, so I'll keep this edit to swapping the expressions in place.

One subtle point: a named Color such as Color.Red is not Equals to an unnamed colour with the same ARGB values. If any code compares a BackColor against a colour built with FromOle or FromArgb, its result could change. That probably doesn't happen, but I need to search the project for BackColor comparisons before I call this purely cosmetic. A test, or a manual check, should confirm three things for each indicator. The output indicator is red with "OFF" after switching on and white with "ON" after switching off. Each input box is red exactly when its bit in Buf is set and white otherwise.